In the secondary-memory write path, a local holding the parameter's offset is named `offsetLow`. It is really the full offset. It indexes into SEE, and both the low and the high address bytes are derived from it, so the name misleads anyone who reads it. Related code has similar misnamed locals. The wanted outcome is names that say what the values are, with no change in behaviour.

Right now the method gets `offsetLow` from `secondaryUserMemory.EEMap.OffsetOfParameter(paramName)`. It uses that value to skip into `SEE` for the write buffer. It also passes it to `CommManager.WriteSecondaryUserMemory` twice, in the first attempt and in the retry. Each time the low byte is the plain byte cast and the high byte is `(offsetLow >> 8) & 0xFF`. The comment's example of 300 splitting into 0x2C and 0x01 already shows the value is more than a low byte. Calling it `offsetLow` invites someone to think the high byte comes from somewhere else, or that the `Skip` is wrong. I'll rename it to `offset` everywhere it appears in this method. The byte split stays exactly as it is, because the arithmetic is correct. Only the name is wrong.

I'm renaming rather than splitting the value into separate low and high locals, because one value drives both the SEE index and the motor address, and the existing comment stresses that. In the nearby files I'll also give the odd names clear ones. `hp7_5` becomes `filterModel`, `runByteByte` becomes `progByByte`, and `userActionsAndUserCompletion` becomes `lastProgrammedBy`. Every use of each has to change with it. The one open risk is missing a reference, and the compiler will catch that. No test should need to change. The existing write and retry behaviour, and the byte values sent, should come out identical.